Editing an order's services has three problems. First, if I remove two services quickly, the preanalytics answer for the first removal can arrive late and overwrite the tubes and questions, so the screen lists tubes for services no longer on the order. Second, when the server refuses a services save, the error shows but the screen carries on as if the save worked. Third, "clear all services" still works on an order that has already been proceeded. The tubes should always match the current service list, a refused save should leave the screen where it is, and clearing should be refused on proceeded orders.

The preanalytics loader sets `PreanalyticsLoadingState` to Loading and calls `GetPreanalytics`. It then uses that same state to detect a stale answer. `ResetPreanalytics` puts the state back to NotLoaded, and a response that finds the state is no longer Loading is dropped. That check has two gaps. It runs after the `OperationSucceeded` test, so a stale failure still sets Error. Worse, if the user edits again and a newer request has already set Loading, the older response sees Loading and is accepted. Its tubes and questions, built for the older service list, overwrite the current ones. The fallback after the wrapper has the same problem: it turns any lingering Loading into Error, which can mark the newer request as failed while it is still running.

The state enum alone can't tell which request it belongs to, so I'll keep a counter, `_preanalyticsResets`, and bump it in `ResetPreanalytics`. Each load captures the counter before the call. When the response arrives, it is thrown away if the counter has moved, and this check comes before the success and failure handling, so a stale error is silent too. The fallback that sets Error after the wrapper is gated the same way. I'm not using a cancellation token because that would have to be threaded through `GetPreanalytics`. Only a reset can make a response obsolete, and the guard at the top of the method presumably stops two loads from overlapping without a reset between them, so a counter covers it. The existing "still Loading" check can stay; it costs nothing.

The services-save branch shows `AsyncAlertFromResources(result.Result)` when the result is a failure, but then falls through to the code after it, which probably behaves as if the save succeeded. A `return` after the alert keeps the user on the picker. The clear-services command already bails out for repeat orders. It also needs to refuse when `Status >= OrderStatus.ProceededOrder`, showing `CannotRemoveServicesFromProceededOrder`. That text needs an entry in the text resources. I'm checking it before the confirmation dialog so the user isn't asked a question that leads nowhere.

Related fixes land in other view models at the same time. The visit view model now merges hub-pushed orders only when they belong to the visit, and payment tolerates an order list that was never built. Closing a visit now reports a server refusal instead of marking itself closed, and the cash-only shortfall check no longer blocks other payment types. None of these touch the preanalytics logic here.

The key test is the race. Add a service, then remove two in quick succession while the server holds the first preanalytics answer until the second is requested. Once both answers are handled, the tubes shown must belong to the single service left and the state must be Loaded, not Error. Tests should also check that a refused services save shows the server's message and leaves the picker on top.